Two validation checks in the meeting code give wrong results. First, when a minute is updated with an agenda, the agenda is checked against the meeting ID sent in the request, not the meeting the minute belongs to. A mismatched request can then attach an agenda from a different meeting, or reject a valid one. Second, when new non-invitee logins are added, the lookup's count is compared against every login in the merged list. Valid additions then fail whenever earlier entries exist. Both checks should test exactly what they claim to test.

In the minute update path, when `AGENDA_ID` is set and is not `int.MinValue`, the code counts `MEETING_AGENDA` rows for a MEETING_ID/AGENDA_ID pair. It takes MEETING_ID from `oUpdateMinute.MinuteHeader.MEETING_ID`, which comes straight from the request. Earlier in the method, `oValidMeeting` already holds the meeting record tied to the minute. The agenda must belong to that meeting, so I'll read MEETING_ID from `oValidMeeting.Tables[0].Rows[0]`. I won't add a check that the request's MEETING_ID matches, because the stored record is the one that matters. This relies on `oValidMeeting` having at least one row at this point. The earlier validation probably guarantees that, but I should confirm it.

In the non-invitee path, the lookup filling `oDS` was given only the newly added logins. The result count is then compared with the distinct `LOGIN_NAME` count over all of `oInvitees.Tables[0]`, which is the merged list. Whenever existing non-invitees are present, the numbers differ even though every new login resolved. The comparison should use the distinct `LOGIN_NAME` values of `oNewNonInvitees`, the same set the lookup used. Keeping `Distinct()` handles duplicate logins in the request. I'll also fix both comments so they describe the new behaviour.

Tests should cover two cases. An agenda from another meeting must be rejected even when the request's MEETING_ID names that other meeting. Adding valid new non-invitees to a meeting that already has some must pass, while an unknown login must still trip the mismatch branch.